When we add our signature to a PDF that another program has already signed, and the page we sign on has no Annots array yet, verifying the earlier signature reports a change after it. Adding our own signature widget there should count as only a signature being added. The earlier signature should stay intact and cover the whole document with nothing listed as changed after it. A real annotation added later to that page must still be reported.

OnlySignaturesAdded compares a value from the current revision with the same value in the signed revision. If their canonical forms match, it returns true. If both are lists, it checks that the new list keeps the old entries and only adds signature entries. When we sign on a page that had no Annots, the new page gets an Annots array but the old value is null. The list branch is skipped, so the page probably gets reported as changed, even though the only addition is our widget. The fix is to treat a missing old array as an empty list. The existing membership logic then runs unchanged. I'd rather do this than special-case Annots by key, because any array that appears for the first time is the same situation.

For the test I need a fixture signed by "another program". It has two pages, with the widget on page 2, a real detached CMS signature over the ByteRange, and no Annots on page 1. Signing it should leave the earlier signature "Elsewhere" intact, covering the whole document, with an empty changedAfter. Then I append a revision that adds a Text annotation to page 1 next to our widget. changedAfter should then list exactly "object 3 (Page)", so the relaxation cannot hide real edits.